When the last approver in a multi-approver OutDoor workflow declines a request, the employee gets an email saying it was approved. The employee should be told the request was declined, so the notification matches the decision and the employee is not misled.

Right now, when IsMultiApproverExists("OutDoor", EmployeeId) is true, SendMailOutDoor_Employee hands the request off to SendMailToManager_OutDoor. That call passes the remarks and the manager id but not the approval decision. When no further approvers remain (MultiApproverIds is blank), SendMailToManager_OutDoor calls back into SendMailOutDoor_Employee with a hard-coded true for the approved flag. A decline from the final approver is therefore turned into an approval mail. The fix is to carry IsApproved through. I am adding it as an optional trailing parameter that defaults to true, so other callers of SendMailToManager_OutDoor keep their current behaviour. I am passing it from the multi-approver branch and forwarding it in place of the literal true. Working out the decision again from the database would be more fragile than passing the value the caller already has.

For the test, I insert a one-step OutDoor workflow for category 8801 that uses only the primary manager. I call SendMailOutDoor_Employee with IsApproved false and assert that the mail sent to the employee's address contains "OutDoor Application-Declined". The workflow row is cleaned up in a finally block.